The LinkType enum members are being renamed to shorter names, e.g. Dali, WiredDimmer, MODBUS, RadioRA2 and a single Thermostat. This file still compares against LinkType.ThermostatFromStation, which no longer fits that scheme. It needs to use the new name so the project builds and the thermostat-from-station lookup keeps finding its link.

Here, the code takes the first control station device's ChildLinkNodes and finds the first one that is a link owner, has a LinkAssignedTo, and has LinkType.ThermostatFromStation. It then adds that link's non-owner nodes, which are the far ends, to the list. The enum is being renamed across the project. Elsewhere ThermostatRPB and DiscreteTotalPointThermostat also become Thermostat, so the thermostat variants seem to collapse into one member. That means this comparison should test LinkType.Thermostat. The other conditions stay as they are: IsLinkOwner, the non-null LinkAssignedTo, and the non-owner filter on GetAssignedLinkNodes.

One thing to check is that merging the thermostat names does not widen the match. If a control station can own more than one thermostat-kind link, FirstOrDefault might now pick a different one. That is probably fine, but it still needs a look. Any remaining references to the old member names must also be updated, because nothing will compile otherwise. A test should set up a control station that owns an assigned Thermostat link and check that only the link's non-owner nodes are added.